The SELECT query block in the syntax tree has no place for a hierarchical CONNECT BY clause. A query that uses one cannot keep that part in the tree, so tree walkers never see it. The query block should be able to hold and expose it.

Today QueryBlock has child slots for DISTINCT/TOP, the select list, INTO, FROM, WHERE, GROUP BY, HAVING, QUALIFY and WINDOW. AcceptChildren visits each slot that is non-null, in a fixed order, and then calls the base. Nothing there can hold CONNECT BY, so a parser that reads one has nowhere to attach it. I'll add a nullable [Child] HierarchicalQueryClause property that sets its parent to the block, visit it in AcceptChildren after Window, and update the header comment. I still need to check that the HierarchicalQueryClause node type exists or is being added.

I'm using a plain setter instead of init like the other slots. The parser probably attaches the clause after the block already exists. Reassigning the property would leave the old node's parent pointing at this block, which seems acceptable. Visiting it last does not follow source order, since CONNECT BY usually sits before GROUP BY. Any visitor that relies on visit order needs a look. Tests should check three things: the clause is reachable through the visitor, its parent is the QueryBlock, and the property stays null when no CONNECT BY is present.